The shake-power thresholds (33 for a normal shake, 66 for a super shake) are hard-coded as literals in two separate methods of CSGUIManager. If someone tunes one and forgets the other, the methods disagree. Both checks should read the same shared values.

Right now CanPerformShake (or whatever the first method's caller expects) treats ShakePower >= 33 as enough to shake, and plays the EmptyBar sound when it isn't and playNotEnoughSound is set. GetPowerTypeAndConsumeKarma repeats the same 33 check and adds a 66 check for a super shake. A comment even warns that the two 33s must match, which shows the duplication is a known trap. I'll point all three comparisons at named constants in DConstants, POWER_THRESH_SMALL_I and POWER_THRESH_LARGE_I. Keeping them in the shared constants class, rather than as private fields here, lets other code read the same thresholds. The comparisons stay >= so the boundaries don't move.

I need to confirm that the constants exist in DConstants with values 33 and 66. I also need to check that they are integer-typed so the comparison against ShakePower behaves as before. The existing comment still mentions "33" and probably should be reworded to reference the constant. A test should pin ShakePower at 32, 33, 65 and 66. It should check that both methods agree on whether a shake is allowed and that only 66 and up is super.